The LoginLogRequest constructors and its ToJson(object) helper all take a parameter named `e`, a name that elsewhere usually means an event argument. It says nothing about what is passed in. Give these parameters names that describe their contents, with the XML doc comments matching, so callers and readers can tell what each argument is for.

The one-argument constructor takes the local error text as `e` and stores it in the `info` field. The two-argument constructor takes a module name and a returned data set as `e`, then stores `ToJson(e)` in `info`. `ToJson(object e)` just calls JsonConvert.SerializeObject. I am naming them `info`, `data` and `value`, and updating the param tags to match. Sibling code doing the same kind of cleanup, such as GetIndustry, Encrypt/Decrypt and UpLoadLogFile, uses the same approach.

The catch is the one-argument constructor. Once its parameter is called `info`, it shadows the field. A bare `info = info` would assign the parameter to itself and leave the field null. It has to be written `this.info = info`. This is purely a rename, so what ends up in `action` and `info` should not change. Positional callers are unaffected. Any caller using a named argument `e:` would break, so I still need to search for those. A test should build the one-argument form and confirm the `info` field holds the passed text.